Registry and SRConfig values are currently encrypted through a local RalneTo class whose key differs from the one TalneVio uses when it reads SRConfig.xml. As a result, settings written by the setup tool cannot be read back consistently by TalneVio. Every encrypt and decrypt call should use the shared crypto that TalneVio uses.

Right now RegistryWriteKey and RegistryReadKey each create a RalneTo, which is a class declared in this same file. It implements IDisposable and has its own Encrypt and Decrypt routines. ConfigFunctions does the same in SRConfigWriteKey and SRConfigReadKey, and SRNetworkSetupApp creates an SRNetworkSetup.RalneTo. That local class repeats RalneTo.SRCCrypto but holds a different key. Values it encrypts, both registry entries and SRConfig.xml keys or values, therefore will not match what TalneVio expects when it reads the file.

I will switch every caller to RalneTo.SRCCrypto. I will not fix the key inside the local copy, because two copies would drift apart again. I am also not deleting the class outright. I will wrap it in #If False with a comment explaining why it is disabled, so it no longer compiles and no caller can bind to it by mistake. The project probably needs a reference to the assembly that contains RalneTo.SRCCrypto, and I still need to check that. Disabling the class will make any other reference to the local RalneTo fail at build time, which makes leftovers easy to find. A test should show that a value encrypted here decrypts correctly through SRCCrypto, so that TalneVio can read it.